In the unit dialog, choosing "whole building" as the entrance or "no specific floor" as the floor makes Save do nothing. The dialog refuses to close, and nothing says why. These are valid choices that mean "none" and should save just like leaving the box empty. Separately, when a save is refused for any reason, the explanation appears under the last field. In a long, scrolled dialog it is often out of sight, so users think the button is broken. Refused saves should bring that message into view.

The dialog's primary-button handling has several subscribers. `checks.ValidateUnitDialog` runs first. Then an inline delegate computes one long `valid` expression and sets `args.Cancel` when it fails. For entrance, floor and parent, that expression accepts either no selection (`SelectedItem == null`) or a selected `RegistryOption` whose `Code` parses as an int. The "whole building" entrance and "no specific floor" options are real items in the boxes. According to the comment I'm writing, their code is empty, so `SelectedItem` is not null and `int.TryParse("")` fails. Picking either one makes `valid` false, and the click is cancelled silently.

The fix is to treat an empty code the same as no selection. For entrance and floor I test `string.IsNullOrEmpty((box.SelectedItem as RegistryOption)?.Code)` before falling back to the int check. That covers a null selection, since `?.Code` yields null, and the empty-code placeholder in one test. I could instead special-case the two option objects or compare display labels. That would tie validation to text that may change or be localized. The empty code is what already means "none" for these entries, so I key on it.

I leave the parent check as it is. Nothing indicates that the parent list has an empty-code "none" item, and widening that rule without reason could let an unintended value through. Whether the parent box offers such an option still needs a look. There is also a subtle widening for entrance and floor. A non-null `SelectedItem` that isn't a `RegistryOption` used to fail, because `TryParse(null)` is false. Now it passes, because the cast yields null. These boxes are probably only ever filled with `RegistryOption` items, but I want to confirm that.

For visibility, I add a small handler that scrolls `contentScroll` to the bottom with `ChangeView(null, contentScroll.ScrollableHeight, null)`. It only fires when `args.Cancel` is set and `validationText.Text` is non-empty. Requiring a message means the dialog doesn't jump when there is nothing to show. I register it right after `ValidateUnitDialog`, which probably writes the message. Because handlers run in subscription order, it sees only what the earlier handlers decided. A refusal coming solely from the later inline `valid` check would not scroll, because `args.Cancel` is not yet set when the scroll handler runs. I should check whether every rule in that expression is also reported through `validationText`. If not, the scroll logic may need to run after the inline check as well.

The long comment above the check also needs updating. It should say that the empty code of "whole building" and "no specific floor" stands for none. Future readers should not put the stricter rule back.

Tests should cover saving a unit with entrance set to "whole building" and floor set to "no specific floor", which should now close and save. An entrance or floor with a non-numeric, non-empty code should still be refused. The parent behaviour should be unchanged. A refused save with a validation message should leave the scroll viewer at its bottom. A successful save, or a cancel without a message, should not move it.